The localization test checks only that every LOC_ key used in the CSV tables and in GetText calls resolves to some text. It does not check that each language the settings offer has a translation for every key in the localization table. It also does not check that translations keep the English text's numbered placeholders such as {0}. A missing translation or a dropped placeholder can go unnoticed until a player sees a blank label or broken formatting. The test should catch both, for every offered language.

Today the test switches the system language and checks the first-run language choice. It collects LOC_ keys from CSV rows and from GetText("LOC_…") calls in the .cs files, then asserts that none of them comes back as "#missingtext#". That only proves each key exists in the current language. A key can still have an empty text in Chinese or another language, or a translation can drop or duplicate a {0}. Both show up only at runtime. I want the same test to cover this, so I'll widen its name to say so.

Scanning code for usages would miss keys built at runtime. I'll take the key list from the ID="…" attributes in Localization.xml under streamingAssetsPath/config.ab. For each key I build a signature: its {\d} placeholders, sorted and joined, so a translation may reorder them but not lose or add any. I record the English signatures after calling OnUpdateLanguageSetting(ENGLISH). Then I loop from CHINESE_SIMPLIFIED up to NUM, exclusive. This probably assumes ENGLISH comes before CHINESE_SIMPLIFIED in the enum and that every value in that range is a language the settings offer, which I still need to confirm. In each language I assert there are no keys with an empty text or a different signature. Each failure is reported as "language key" so it is easy to find.

The pattern matches single-digit placeholders only, which is fine if no text uses {10} or format specifiers; I should verify. The existing finally block restores systemLanguage but not the language setting, so I should check that later tests don't depend on it. Some texts will change along with this, and other tests that assert on them must change too, such as the requirement hint in AbilityTests.